The social tests keep a small helper that only forwards to the generic lookup of all friend rows. It adds a name that readers must look up, and it hides that the friend list is just every FriendUI on screen. I want that wrapper gone so each friend-list check in these tests queries the rows directly. Test behaviour should stay exactly the same, including the wait for two rows and the name and chat checks.

Right now `Friends()` is a static method whose whole body returns `All<FriendUI>()`. Its summary comment says only "The friend rows." It is called in three places: the wait in `OpenFriends` that asserts two rows with the message "the friend list does not show", the test that compares row labels to "GuanYu" and "ZhangFei", and the chat loop that waits again for two rows before each click. The wrapper adds no filtering or ordering, so inlining `All<FriendUI>()` at each call site keeps every result the same. The other checks in the file already call `All<ChatDataPanel>()` directly, so the friend checks end up in the same style. I'm removing the wrapper instead of keeping it and wrapping other kinds too, because one indirection over a generic call does not earn its name.

I still need to search the rest of the class for other `Friends()` callers, since deleting the method breaks any I miss. The `Row<T>` helper takes a uid and probably does real lookup work, so it stays. The `List<FriendUI>` return type came from `All<T>()`, so `.Count` and `.Select` still work inline. No new test is needed. The existing tests should still pass unchanged, which confirms the two-row wait, the label order, and the chat name and level pairs stay the same.